On the live-support select screen, the first support player's "last play" label comes out wrong, likely as a negative number of minutes. The server's timestamp apparently disagrees with the clock the client reads. It should read as a non-negative "N分前", so players see a sensible recency.

The schedule flow test currently walks through work selection and the progress button. It stops once the first support entry's SelectButton is shown, and never reads what that entry displays. The client builds the LastPlayBase/Value text by comparing the last-play time the test server sends with its own notion of now. A negative result means the two are not on the same clock, probably a different base or unit on the server side. So I want to fix where the server stamps that time, probably when it builds the support list. I prefer that to clamping negatives in the client's formatting, which would hide the mismatch and keep other time displays wrong. Where the server sets last play still needs a look.

The test should assert the label in full against ^[0-9]+分前$. That rejects a minus sign, accepts 0分前 for a just-made record, and would also fail on an hours or days form. A fresh test player's last play should be recent, so minutes are the form the assertion should pin down.